The mission timer hard-codes 900 seconds in two places: the check that the timer is still running, and the time-left calculation. Game-wide tuning values should live in one shared place, so the mission cooldown can be changed once without the two copies drifting apart.

MissionTimerBehaviour takes the seconds passed since the last mission was generated. If that is at most 900, it activates the timer and sets mTimeLeft to 900 minus the elapsed seconds. The same literal appears in both the bound and the subtraction. If someone edits one and not the other, the timer could be treated as running while the remaining time comes out negative, or the reverse. Other classes in the project are already moving magic numbers into the shared Constantes class, such as column counts, the continue-level threshold and tutorial counts. So I'll reference a MISSION_TIMER entry there rather than add a local const in this class.

The comparison stays inclusive (<=), so at exactly the limit the timer activates with zero seconds left. I'm keeping that behaviour unchanged. The constant must be defined in Constantes with value 900, and of a type that works in long arithmetic. I should also check whether anything else still uses 900 for the mission cooldown. A test should confirm that elapsed values just below, at and above the limit produce the same activation and time-left results as before.